The Add Measurements dialog's buttons do the wrong things. The button in the OK position is labelled "Select Response" and clears every box instead of accepting the dialog. The right-column "All" button closes the dialog as if OK were pressed. The left and right "All" buttons untick their columns instead of ticking them. Typing in the search box also throws away any ticks already made. Users should get an OK button that accepts the choice, "All" buttons that tick their whole column and leave the dialog open, and ticks that survive searching.

The dialog-building code for DlgAddMeasurements has two wiring mix-ups. btOK has the text "Select Response" and its Click goes to ButtonClearAll. btSelectResponseAll, the "All" button, has its Click on ButtonOK_Click. So the button in the OK slot wipes the selection, and the column's "All" button ends the dialog. The fix is to label btOK "OK", point it at ButtonOK_Click, and point btSelectResponseAll at ButtonSelectResponseAll. The button sizes and tab indices stay as they are.

The two "All" handlers have their own bug. ButtonSelectDistortionAll and ButtonSelectResponseAll walk tableLayoutPanel1.Controls and pick boxes by the first letter of their text, 'L' or 'R'. Both set Checked to false, and their summaries say "Uncheck". The button names and the "All" label both mean ticking, so each handler should set Checked to true and its doc comment should say "Check". The letter test and the loop stay the same.

The search problem is in PopulateSelections(filter). It clears flowLayoutPanel1 and tableLayoutPanel1 and then builds a fresh CheckBox for every label from MeasurementLabels whose text contains the filter, ignoring case. Each new box starts unticked, so narrowing a search and widening it again loses every tick. I could rebuild only when the filter changes, or keep the old controls and just hide them. Both are bigger rewrites of a method that already does a full rebuild and lays out rows through RowCount and RightColCount. The smaller step is to keep the rebuild and remember the state. I'll add a field boxStates, a Dictionary<string, bool> keyed by the label text. Before clearing, it records Checked for every box in both panels. When each candidate's box is created, it seeds Checked from the dictionary. TryGetValue leaves the value false for labels never seen, which matches the current default.

On edge cases: the label text works as a key because the boxes are built from it and each box's Text is the candidate. Boxes hidden by the current filter still keep their saved state, because the dictionary is only written from boxes that are on screen. A box missing from one search therefore keeps the value it had when it was last shown. Reading the panels with Cast<CheckBox> is fine as long as PopulateSelections is the only thing that adds controls there, and as far as this file goes it adds only CheckBoxes. I still need to check that nothing else adds to those panels. The dictionary is per instance, so a new dialog starts clean. I also still need to look at ButtonOK_Click to see which boxes it reads.

A test should cover both kinds of fix. Pressing btSelectResponseAll should leave DialogResult at None. After both column buttons are pressed, every box in tableLayoutPanel1 should be ticked. Then, in a new dialog, I'll tick "L SNR (dB)" and drive the search through ShowChangesTimer_Tick with a filter such as "THD" that hides the box. Clearing the filter should bring the tick back. Pressing btOK should give DialogResult.OK and add the measurement. The test should remove that measurement at the end so later tests are not affected.